If I quit a game while my ship sits over a large asteroid, then start a new game and begin mining another asteroid, the mining round can contain tiles that belong to the earlier asteroid or the earlier game. The grid that holds the asteroid in view is shared and is never emptied, so leftover cells leak into later rounds. Every mining round should be built only from the current game's own blocks. There should also be a test that proves this by reproducing the quit-and-restart path over a wide asteroid.

The asteroid in view is copied into a static 128 by 128 `blankTiles` grid, which `GameWorld.DrawMap` fills. It is a plain static field that is allocated once. Nothing empties it, so any cell that a new asteroid does not overwrite keeps the `Block` it held before. A smaller asteroid drawn after a wide one leaves stale blocks at the edges. Because the field is static, those blocks outlive the game that made them, and they end up in the next game's `MiningScreen` round.

I could allocate a new grid on each use, or clear it inside `DrawMap`. I'd rather turn `blankTiles` into a property that clears a single backing array with `Array.Clear` and returns it. Every reader then gets an empty grid, with no new allocation each frame and no need to trust each caller to clear it. The catch is that every access clears the same array, so any code that keeps the reference and later reads `blankTiles` again would wipe its own data. Those call sites still need a look.

To reproduce this, the test has to leave a wide asteroid's cells behind. `FlyToAsteroid` in the tests currently moves the ship to the first tile whose name is not "SpaceTile", scanning x in the outer loop and y in the inner loop. I'll give it an optional `widest` flag and use `Program.IsNotEnvironmentTile` rather than the literal name. It will treat a tile as the start of a run when its left neighbour is an environment tile, measure the run along the row, and keep the longest. Without the flag it stops at the first run start, which stays close to the old behaviour. One small difference is that a tile at x = 8 with a non-environment tile at x = 7 no longer counts. If nothing is found, the ship goes to tile (0, 0), because `best` starts at `Point.Zero`.

The new test starts a game and flies to the widest asteroid. It then quits through the pause menu and its confirmation, and starts a fresh game from the main menu. In the new game it flies to the first asteroid, presses X, and reads the `MiningScreen` "asteroid" grid. The test should pin down that every cell in that grid is contained in the new game's `allBlocks`, so no block from the earlier game survives.